The guild boss ranking tab has no test showing that its "more" row asks for the next page while pages remain. We want a test that covers paging, so that a regression here cannot silently hide every ranked player beyond page one.

The boss screen tests already open the view through OpenBoss, feed server replies through GameFixture.Receive, and check outgoing frames on the fake socket. What is missing is a check on the rank list's paging. After a click on function/Rank, a reply on 31/28 says page 1 of 2 and carries one row (id 9001, "Ayla", a score). The add entry under rank/ScrollView/Grid should then be active, and clicking it should send a request for page 2. I assert the exact last frame, { 31, 28, 2 }, rather than just counting frames. That pins both the opcode pair and the page byte the button computes.

I reuse the OpenBoss(1, true) setup and CloseBoss teardown so the test matches its neighbours. Whether the add row hides on the last page probably needs its own case, and I leave that for later. No production code changes here.